The hero never starts falling when it walks off the terrain's edge or stands above a wall. Ground detection treats any collider below as ground, and it treats finding nothing below as being grounded. Only terrain should count as ground, and with no terrain just below, the hero should fall.

In Player, the ground ray calls Physics.Raycast with the out hit and then the Terrain layer mask. That int actually lands in the maxDistance slot, so no layer filter applies and a wall below reads as ground. When the ray hits nothing, Hit.distance probably stays 0. That is below mindistance, so isground becomes true. I will pass Mathf.Infinity as the distance and the mask after it. I will also check the return value: on a miss I set Hit.distance to infinity. I prefer this to setting isground directly on a miss, because the existing flow, comparing distanceray and then copying it from Hit, stays the same, including its one-step lag. The camera rig in isIn reads misses as distance 0 in the same way, so its three rays get the same treatment.

The test should move GroundCheck off the edge and then over a wall, and expect estado 5 each time. It should then put GroundCheck back over terrain and expect estado 0.